The device info code has picked up clutter that makes it harder to read than it needs to be. Values are copied into throwaway locals and interface-typed aliases before being stored or switched on. Exception variables are named inconsistently across catch blocks. The local that feeds the "device[lmt]" form field is called adTrackingEnabledString, yet it holds "1" when tracking is limited, so the name says the opposite of what the value means. Please tidy this up so the code reads plainly and the names match their meaning. Runtime behaviour and the request contents must not change at all.

Right now, when DefaultUserAgent or WindowsVersion is blank, the code assigns pSettings to an IPersistentSettings local named set. It awaits the DeviceInfo call into another local and then writes through set. The cellular code puts GetCurrentDataClass() into a local called cell only to switch on it. None of these intermediates does any real work. I'll assign the awaited result directly to pSettings.DefaultUserAgent and pSettings.WindowsVersion, and switch on the call itself. One thing needs checking first: whether those properties are publicly settable on pSettings's own type, or only through an explicit IPersistentSettings implementation. The alias through the interface hints that it might matter. If the setter is explicit, the direct assignment won't compile, and I'd need to keep a cast.

The bigger problem is the lmt local. The comment already says "1" means tracking is limited and "0" means it is allowed. The value starts at "1" and flips to "0" only when PrivacyIds.AdTrackingEnabled is true. A name like adTrackingEnabledString invites someone to "fix" the logic and invert the field. Renaming it to limitAdTracking makes the name agree with the comment and with what the form field expects. The values and the condition stay exactly as they are.

The two catch blocks use exp and x. I'll standardise both on ex. The logging calls, m_log.Error(ex.ToString()), keep the same text and the same return values: the connection path falls through to ConnectionInfo("mobile", "UNKNOWN") and the device dictionary path returns null. Other files are getting similar cleanup at the same time, such as discarding an unused out parameter and renaming misleading folder variables. I won't touch those here, and this file is self-contained.

No behaviour changes, so I need no new tests. Any existing coverage is still worth pinning: "device[lmt]" should be "0" when AdTrackingEnabled is true and "1" otherwise, and blank settings should be filled from DeviceInfo exactly once and persisted. The data-class mapping should still produce "UNKNOWN" for classes not listed, LTE included. If those checks don't exist, adding the lmt one is cheap insurance.